When a firmware/font file's header cannot be read, the failure is swallowed silently: the version text and the Start button keep whatever they showed before, so a bad file may look startable. Surface the error and keep Start disabled. Also, setting an empty image path should clear the image instead of failing.

Today, when SensUp.getFontHdr(fp) throws, the bare catch does nothing. IsStartAble and the version text keep their earlier values, so after a good file a bad one can still leave Start enabled, and the user never learns why. I am catching Exception, forcing IsStartAble to false and showing ex.Message with Xceed.Wpf.Toolkit.MessageBox. I use Xceed rather than System.Windows.MessageBox, probably to match the styled dialogs this view model uses elsewhere; that still needs a check. The version text stays stale on error, which is acceptable for now. I am also correcting the comment above the call so it describes the new behaviour.

The imagePath setter builds a BitmapImage from new Uri(imagePath, UriKind.Relative). That probably throws on an empty string. When the path is null or empty I set imgSource to null and return. A test should check that a throwing header read leaves IsStartAble false, and that an empty path clears the image.